The area screen setup no longer compiles. Wherever it makes the tutorial, datapad reader, script message reader and floating text layer keep running while the tree is paused, the process-mode value it names does not resolve in this class. The build needs to succeed again, and those four pieces must still keep processing under pause so tutorials, datapads, script messages and floating numbers work while the game is paused.

AreaScreens sets ProcessMode on four things it builds: the tutorial, the datapad window, the script message window, and the FloatingTextLayer in its object initializer. Each time it writes the bare ProcessModeEnum.Always. That enum is nested inside Godot's Node type. A class that inherits from Node sees the nested name without qualification. AreaScreens is declared as a plain sealed class, though, and probably does not derive from Node, so the bare name has nothing to bind to and the compiler rejects all four uses.

The smallest fix is to write Node.ProcessModeEnum.Always at each site. That keeps the intent obvious when reading each line. I could add a using static for Node at the top of the file, but that would bring every static member of Node into scope for the whole file. That is a wider change than this needs and could hide ambiguities later. Making AreaScreens inherit from Node just to get the name into scope would change what the class is, so that is not an option. The property being assigned is still the node's own ProcessMode, so nothing else changes.

There are exactly four sites in this file, and all must be qualified the same way or the build still fails on whichever one is missed. Other ProcessModeEnum uses elsewhere in the project probably need the same look if they sit in classes that do not derive from Node. To check the result: first, the project builds. Second, with the tree paused, the tutorial, datapad and script message windows still take input, and floating numbers already on screen keep moving and fading.